On the main menu's continue screen, a list with fewer saves than its view can hold does not display properly. Every save should appear exactly once, in order, and none should be faded out as though it had scrolled to the edge of the view. This case matters because it is the usual one: a player with only a few saved games sees a short list. The empty case, where no slot is shown, must keep working. Tests should cover a short list, not just an empty one.

ScrollList.SetUp has two paths. A list at least as long as the view gets one slot per view element, with the entry at m_index in the middle and offsets of i - slots/2. A shorter list takes entryIndex = i directly. Its offset is i minus (slots-1)/2 for a CENTER list, or i minus m_index otherwise. In the CENTER short case the layout is centred on (slots-1)/2, but m_index keeps whatever index the caller passed. My guess is that the code that later decides which slots are active, and which fade out, measures distance from m_index and not from the layout centre. For four saves in a view of five, the slots then sit around one centre while m_index points somewhere else, so some slots probably end up inactive. This still needs confirming in the fade and ScrollThroughList code.

The fix I prefer is to make the state match the layout. For a CENTER list shorter than the view, I set m_index to slots/2, the middle entry. Then the CENTER short case uses the same offset, i - slots/2, as the long path. Only a non-CENTER short list keeps i - m_index. With that, entryIndex can be a single wrapped formula, ((m_index + offset) mod count + count) mod count. In both short cases it works out to i, so entries stay in order and appear once each. I would rather do this than add yet another special case to the offset, because anything else that reads m_index then sees the true centre.

On edge cases: with an even count, the centre is now slots/2 where it used to be (slots-1)/2, so the layout moves by a whole step. An empty list gives slots = 0, the loop never runs, and a CENTER one gets m_index = 0, so the no-slot case should stay as it is. For a short CENTER list, the caller's index is now overridden. The SetUp summary needs rewording to match: the entry at index is centred, long lists recycle their slots, and short lists run in order without scrolling.

For the test, the main-menu fixture needs an adjustable view height so the view can hold five slots. I will extend the empty-list test. After it checks that no slot is shown, it creates four saves and relaunches the menu. It then asserts that the visible buttons have IDs 0 to 3 in order, that each one is m_active, and that no exceptions were raised.